On the remote-sensing task page under data management, the per-row buttons for modifying, deleting, downloading and viewing results act on whatever row the grid currently has selected. They should act on the row whose button was clicked. Clicking a button in one row while another row is selected, or with no row selected, targets the wrong task or fails outright. Separately, when a user who lacks upload rights opens the upload dialog, the page breaks instead of saying so. It should show "用户缺少上载权限" and stop.

Each row-level handler gets its task from dataGrid1.SelectedItem. That covers the modify and delete branches that check "遥感任务数据修改" and "遥感任务数据删除", the download branch, and hbtn_results_Click. These buttons live inside the grid rows. Clicking one does not reliably change the grid's selection first, so SelectedItem can be null or can be a different row. The user then edits, deletes or downloads the wrong task, or the cast gives null and a later member access throws. The button already knows its own row, because its DataContext is the bound Task. I will read the task through ((FrameworkElement)sender).DataContext. Forcing the grid selection to follow the click would be more fragile. The one thing I need to confirm is that sender is still in scope inside the async completion lambdas where the cast happens. It should be, since it is the outer handler's parameter and the lambdas close over it.

In the upload path, getsessionsCompleted reads E.Result[0] and E.Result[1] straight away. When the user has no upload permission, Result probably comes back null, so the indexing throws. I will check for a null Result first, show "用户缺少上载权限", and return before building Parameters. Other failure modes, such as E.Error being set, probably deserve a look too, but I am keeping this handler's fix to the null case.

A test should click an action button on a row other than the selected one and assert that the action hits that row's task. A second test should log in as a user without upload rights and expect the message box rather than a crash.